Calling Connect, Connect2 or ConnectManager a second time on the same LTSCADAApi instance leaks the socket the instance already held. The new socket simply replaces the old one, and the old connection stays open until finalization. The same happens after a failed login: when Connect2 is retried, the socket from the refused attempt is left open. Each connect method should close whatever socket it is about to replace, including one that was handed in by the caller earlier. This way reconnecting and retrying do not pile up open connections on the client or on the SCADA server.

All three connect paths assign a fresh or caller-supplied Socket to ClientSocket without touching the previous value. Connect2 documents that a socket passed in becomes owned and closed by the instance. It also documents that a failed DoLogin leaves the socket open. Together these mean a retry after a refused login orphans a socket the instance was supposed to own. ConnectManager first runs TcpPing and then opens its own socket, so two calls in a row leave the first real connection dangling.

The simplest consistent rule is that each connect closes the current ClientSocket just before assigning the new one. I'd rather not close it in the failure path of Connect2. The existing contract keeps the socket open after a failed login until DisConnect, and I only need to widen that to "or the next connect." A null-conditional Close handles the first call, when ClientSocket is still null. In Connect2 the close must run before the caller's socket is adopted, not after, or I'd close the one just handed in. In ConnectManager it goes after the ping, so a failed ping leaves the existing connection untouched. The comments in Connect2 need updating to state this.

Tests should pin both shapes. In the Connect2 test, I hand a socket to a refused login, retry without one, and then assert the first socket throws ObjectDisposedException on Available. In the ConnectManager test, a bare TcpListener accepts connections: two ConnectManager calls produce a first ping, the first real socket, and a second ping. Each of those three should read zero bytes, meaning the peer closed. I set a receive timeout so a regression fails instead of hanging. Both test names get extended to describe the new guarantee.